The remix menu scripts are hard to read because their local variables have throwaway names. In RemixManager's Update, the Vector3 copies used to set the z depth of the level and difficulty panels are called t, y, y2 and t2, and the world button component in the leave loop is called w. The letters say nothing about what the variables hold, and some of them, like y for a value whose z is set, point the wrong way. I want descriptive local names so the code explains itself. Behaviour must stay exactly as it is now.

Update in RemixManager copies each panel's transform.position into a local Vector3, sets its z, and assigns it back. Because position is a struct property it can't be changed in place, so the copy is needed. Step 1 shows levelSelect at z 0 and pushes difficultySelect to z 2. Step 2 does the reverse. The locals are named t, y, y2 and t2, so the name never tells you which panel the value belongs to, and y is only ever used to set a z. In the leaving branch, each worldButtons entry's RemixWorldButton component is held in w, and its selected, games and bossGame feed AddObject for loadGames and bossGames.

I'm renaming by meaning, not by position. Each branch gets levelPosition and difficultyPosition, and w becomes button. Both step branches can reuse the same two names because each var is scoped to its own if or else-if block, so nothing conflicts. I considered a small helper that sets a transform's z, but that changes structure and goes past a naming cleanup, so I'm keeping the copy-modify-assign pattern. The step > 2 branch and the rest of Update stay as they are. The sibling scripts RemixDifficultyButton, RemixWorldButton, RemixStepButton and MineralSteal get the same treatment, with position and i in place of single letters and num, so the naming stays consistent.

The edge cases are scoping and shadowing. The new names must not collide with any field or earlier local in Update, and button must not clash with anything already in scope inside that loop. That needs a quick check. Behaviour doesn't change, so the test is simply that the project compiles and the menu behaves the same. At step 1 levelSelect sits at z 0 and difficultySelect at z 2, at step 2 they swap, and on leaving, only the games and bosses from selected world buttons are collected.